Opening the enterprise ledger for a year with no system settings record makes the screen crash, because it reads province, city and county codes from an empty result. It should load without error and fall back to the existing handling for unset region codes.

Right now the code calls CommonComponent.getXTSZNB(yearnf) and reads SJXZQ, DSJXZQ and QXJXZQ from Rows[0] with no checks. When the year has no configuration row, the table is empty and the index throws. If the method can return null, the same line fails with a null reference. Either way the whole form load aborts instead of degrading gracefully.

I'll wrap those three reads in a guard that checks for null and for Rows.Count > 0. That way strsheng, strdishi and strquxian keep whatever values they had before. That matters because the checks that follow already branch on strdishi == string.Empty. I still need to confirm that these variables start out as string.Empty and not null, so an empty table falls into that existing branch. A separate early return would skip that logic, so I'm not doing that. A test should cover a year with no settings row and check that there is no exception and the empty-region path runs. It should also cover a populated year and check that all three codes are still taken from the first row.